Attribute code elements in the Visual Studio code model decide whether to report a source position and a source-derived name by checking the attribute's runtime type. That check does not reliably tell whether a syntax node actually backs the attribute. Start point, end point and name should come from source exactly when such a node exists. Otherwise, positions should be null and the name should be the attribute type's full name.

In GetStartPoint, GetEndPoint and GetName, the guard is `theAttribute is AttributeNode`. The guarded branch then calls AttributeElementJoins.SourceNode(this, theAttribute) and either casts the result to SyntaxNode and reads positions from it, or takes the name from its Name. The guard and the value it protects are different things. An attribute can be an AttributeNode while SourceNode returns null, which probably ends in a null dereference. An attribute that SourceNode can resolve may also fail the type test, and then it loses its position and falls back to the metadata name. The comment says metadata attributes have no syntax node, so "has a source node" is the real condition.

I'll make the null check on the SourceNode result the guard in all three methods, and leave the branches as they are. Caching the result in a local would avoid the second lookup. I'm holding off on that until I've looked at how costly SourceNode is.

Tests should cover both cases. For a source-declared attribute, the test checks for non-null start and end points and the source name. For an attribute read from metadata, it checks for null points and the name from TypeUtil.GetFullName.